When the service provider is identified by a CPF instead of a CNPJ, the infisc v4 RTC plugin still sends that document in a Cnpj element. This affects the batch, each declaration's provider, the RPS lookup, the range lookup and the cancellation request. The municipal web service expects a Cpf element for individuals, so those requests cannot be accepted as they are. Every outgoing job should keep the document type the caller chose, whether CPF or CNPJ. Tests should cover a CPF provider end to end.

In the converter, each outgoing `tcCpfCnpj` gets only its `Item` copied from the incoming object. In the batch conversion, the check on `ItemElementName == ItemChoiceType.Cpf` has two branches, and both do the same thing: they copy `Item` and nothing else. The per-declaration provider copies `Item` from the batch, and a comment there even says that `ItemElementName` is not set on that object. `ConsultarNfseRpsEnvio`, `ConsultarNfseFaixaEnvio` and the cancellation's `IdentificacaoNfse` build their `tcCpfCnpj` the same way. So the element name in the serialized XML falls back to whatever the destination type defaults to, which is probably Cnpj. A CPF provider then goes out as a Cnpj element carrying eleven digits.

The fix is to set the destination `ItemElementName` in every one of those places. In the batch, each existing branch sets the matching `nfse_infisc_v4_rtc.ItemChoiceType`. For each declaration, I copy the element name from `dest.LoteRps.CpfCnpj`, the same place `Item` already comes from, and I rewrite the comment so it says the document type comes from the batch too. The two lookups and the cancellation map the source enum to the destination enum with a Cpf-or-else-Cnpj conditional. I could instead infer the type from the digit count inside the plugin, but the caller already states which one it means. Mirroring that choice keeps the plugin from second-guessing its input, and it matches how the batch code already branches on `ItemElementName`.

The two enums belong to different generated namespaces, so I can't assign one to the other directly. Anything that isn't Cpf maps to Cnpj, which keeps current CNPJ behaviour as it is. The declaration providers have no document of their own here and inherit it from the batch, so a CPF batch turns every provider in it into a Cpf. Taker documents are a separate path and I'm leaving them alone. The first taker in `lote.xml` is probably already a Cpf, and that matters when I count elements in the test.

The test helpers need the same care. `Prestador` currently sets only `Item`, and `Lote` overwrites just the `Item` of the CpfCnpj deserialized from `lote.xml`, so the element name stays whatever that file carries. I'll have `Prestador` pick Cpf when the string has 11 digits and Cnpj otherwise. That heuristic is fine for test inputs. `Lote` will then reuse `Prestador(...).CpfCnpj` so the batch gets both the value and the type. I'll also turn the inline RPS-lookup and range-lookup setup from the existing tests into `ConsultaRps` and `ConsultaFaixa` helpers that take the document. That way the existing tests and the new one build requests the same way, and `Cancela`'s parameter is renamed to `cpfCnpj` as well.

The new test uses a CPF constant, `12345678909`, and municipal registration "900". It sends the batch, runs the RPS lookup and the range lookup, and cancels, counting `Cpf` elements in the last outgoing message after each step. The batch should have exactly four: the batch itself, the two providers and the first taker from `lote.xml`. Each lookup should have exactly one, and the cancellation a single one. The batch reply must still carry a Protocolo, and the cancellation reply should echo the CPF value in its `Cpf`. Exact counts pin the change down better than a simple presence check. They catch a provider that still comes out as Cnpj, and they also catch a document being emitted twice.

The existing CNPJ tests stay as regression coverage for the else path. They now go through the shared helpers, so `Prestador` and `Lote` set Cnpj explicitly instead of relying on a default.